The size of the InputAction tagged union, 36, is written as a bare literal both in its layout attribute and in the static size assertion. Nothing ties it to the action slot size the client-to-server packet reserves. Both places should follow the packet's definition so the struct size cannot drift from the wire format.

Right now InputAction is declared with an explicit layout of Size = 36, and InputActionManager's static constructor release-asserts that sizeof(InputAction) equals 36. The packet format has its own idea of how many bytes one action occupies, and the only thing linking the two numbers is that someone typed the same value in each place. The code around this is doing the same cleanup for similar magic numbers: player slot counts of 32, fade distances, and enum comparisons against 0. I want the struct size to come from ClientToServerPacket.ACTION_SIZE so the packet is the single source of truth.

The assertion stays. As the existing comment says, the declared Size is only a minimum, so a union member larger than the slot would silently grow the struct. The runtime check still catches that. Both uses must reference the same constant, the attribute and the assertion. Otherwise one could be updated without the other. The constant has to be a compile-time const for the attribute to accept it. A test should pin down that sizeof(InputAction) matches the packet's per-action size.